When initialization fails, the failure is silently swallowed and the method just reports false, so nobody can tell why the store didn't start. The cause of the failure should be logged. Separately, the table-clearing routine should release its command object deterministically rather than leaving it to the finalizer.

The initialization method wraps its work in a bare catch with an empty body and then returns false. Any exception, whether a bad connection string, a missing file or a schema problem, disappears without a trace. The caller only learns that something failed, never what. I want to catch Exception explicitly and pass it to log.Error with a short message such as "Initialize failed". Return semantics stay as they are: true on success, false after the catch. The class probably already has a `log` field, since other catch blocks likely use it, but I should confirm that before relying on it.

In the method that runs "DELETE FROM [table]", the SqlCeCommand is created outside any using block. Only the connection is disposed. I'll wrap the command in its own using inside the connection's using. Opening and executing stay in the same order, and the existing SqlCeException handler stays unchanged. A test should check that a forced initialization failure returns false and writes a log entry.